When a record is built from offset facts and the same topology fact arrives more than once at one offset, every copy is counted. Duplicates at one offset should collapse to a single entry, so redelivered facts never change a record's counts or display time.

Right now the facts passed in are null-checked, and anything that is not IsTopology is dropped. Every remaining OffsetFact goes into the folded list, which the comment says feeds offsets, counts and T. If the same fact is delivered twice it sits in folded twice and inflates whatever is derived from that list. I plan to group the filtered facts by FirstOffset and keep the first in each group. That is a small change to the existing LINQ chain. GroupBy keeps groups in order of first appearance and elements inside a group in source order, so the kept fact is the earliest one delivered, and the list order otherwise stays the same.

Keying on FirstOffset assumes two topology facts never legitimately share a first offset. I should check that assumption against how offsets are assigned. The dedup runs after the IsTopology filter, so a seen fact at the same offset cannot knock out a topology fact. The empty-list ArgumentException still fires only when no topology facts remain at all. Tests should cover a duplicated fact giving the same counts and T as a single copy, and input order deciding which duplicate is kept.